FiBuModul keeps most of its types in one flat root namespace. PersonKonto, the person account class, should sit with the other base account types in FiBuModul.Base. It must still compile once Steuerschlüssel lives in a namespace of the same name.

Today PersonKonto is declared directly in FiBuModul. Its Steuerschlüssel property uses the bare type name and calls Steuerschlüssel.SteuerschlüsselLaden(Benutzerverwaltung.User.Current, 0). The module is being split into sub-namespaces such as FiBuModul.Kostenstelle and FiBuModul.Sachkonto, and the tax-key type now sits in FiBuModul.Steuerschlüssel. So I move PersonKonto into FiBuModul.Base. From there, the simple name Steuerschlüssel probably binds to the namespace, or to the property of the same name, and not to the class. I write FiBuModul.Steuerschlüssel.Steuerschlüssel in full in both the property type and the static call, rather than adding a using that still leaves the name ambiguous. The getter keeps loading key 0 and the setter still throws NotSupportedException.

I also make the class partial, probably so its members can be spread over several files. Every caller that refers to FiBuModul.PersonKonto, in designer files and elsewhere, needs to be checked and updated. A build of the whole solution is the real test. A small check that PersonKonto.Steuerschlüssel still returns the key with ID 0 would also help.